The transaction policy is spelled differently from file to file: one data-access file checks a bulk value on one enum, another checks a create-once value on a different one. Both files should test the same shared policy value, so that setting the policy once gives the same write behaviour everywhere.

Right now the list-insert method in this file opens its own connection when TransactionPolicy equals TransactionPolicyE.BulkTransactionPolicy. It then sends an explicit begin, runs every insert, and commits at the end. It never calls the shared setup and close helpers. The DayMonth insert path and those helpers test Policy.CreateTransactionOnce instead. Both checks mean the same thing: outside an import, each write gets its own connection and transaction. They are just written against different types. The project now has one DatabaseTransactionPolicy enum with OneTransactionForEachWrite and SingleTransactionAtTheEnd, so I am pointing both checks in this method at OneTransactionForEachWrite. The begin check and the commit check must change together, or a begin could run with no matching commit.

I am not touching the method's own begin/commit handling and I am not routing it through the shared helpers. The task is only to make the policy values agree. Other references to TransactionPolicyE probably remain in the project and still need a look. A test should check two cases. Under OneTransactionForEachWrite, a list of inserts should be committed as one transaction. Under SingleTransactionAtTheEnd, no commit should happen here, and cmdOnce's owner should control when the work ends.